The ribbon group stack code in Toolbox.App.Shell has single-statement `if` and `foreach` bodies written without braces. This breaks the project's brace style and makes later edits error-prone. Brace every such body so the file is consistent and safer to change. Behaviour must not change.

Three places here have unbraced bodies. In `Push`, the early `return false` when `IsInStack(groupState)` is true has no braces. So does the early `return false` in `TryPop` when `this.states.Count` is 0. In `ShowGroups`, the `foreach` over `stateGroup.Children` adds a `Button` per item without braces. These are the kind of bodies where someone adding a second statement later could leave it outside the branch without noticing. I'm wrapping each in braces. After the `foreach` I'm adding a blank line so the loop reads apart from the `GroupBox` creation that follows. The other changed files are probably getting the same style cleanup.

Turning the loop into a LINQ expression was an option, but that goes beyond a style pass. The logic stays identical: same conditions, same return values, same order of adding to `states` and calling `ShowGroups`. Existing tests should keep passing. A test would only need to confirm that pushing a duplicate state and popping an empty stack still return false.